The conditional-formatting dialog of the browser grid no longer fits the rest of the grid. It still relies on the old data-type handler classes, the old message-box helper and the old operator-text call, so it does not work against the grid's current handler types. The value editor the dialog shows must again match the column: text, yes/no, date, number (int or double) and time span (including the single time span). Unknown types should still show only the no-data label. Operator captions, warnings and the reset of the date and time inputs must use the helpers the project uses today.

Today the form decides which value editor to show by comparing `_dataTypeHandler.GetType()` against `C_TXT`, `C_BOL`, `C_DAT`, `C_DZL` and `C_TIM`. The grid's handlers are now `DataTypeString`, `DataTypeDate`, `DataTypeInt`, `DataTypeDouble`, `DataTypeTimeSpan` and `DataTypeSingleTimeSpan`, with `DataTypeUnkown` for anything else. Those old comparisons no longer line up with the handlers, so the editor choice has to move to the new types. The form also builds operator captions with `ToLocalizedString()` and shows warnings through `ZenviZo.Shared.MessageBoxShow`. Both need to move to what the project uses now: `ToDisplayName()` on the operator, and `MessageBoxHH.Show` with the `MsgBoxHH` button and icon enums.

For the editor switch I keep exact type comparisons rather than `is` checks, because the comment promises that the exact handler type decides. Int and Double both map to `numWert`, and both time-span handlers map to `tsWert`. Boolean is the odd one. Instead of matching a handler class, I key on `Column.DataType == DataTypes.Boolean`. The form already does this everywhere else it special-cases Boolean, such as when it builds list texts with the drop-down label. That keeps one notion of "boolean column" in the file. I update the comment to say the column's type decides for Boolean. Any other handler still ends with no editor and the no-data label. That is what `DataTypeUnkown` needs, and its operator set elsewhere is just equals and not-equals.

The date and time inputs reset differently now. Setting `dtDatum.Value = null`, both when loading a rule whose value doesn't parse and in the clear routine, probably doesn't fit the date control's `Value` type. I assign `DateTime.MinValue` there instead and set `NullAllowed = true` on `dtDatum` in the designer setup, so the control can presumably still show an empty state rather than a real date. I should check how the control renders `MinValue` when nulls are allowed. Likewise `tsWert.Text = null` becomes `tsWert.Value = TimeSpanHH.Zero`, which resets through the value rather than the text.

The message-box calls need small translations. The new helper takes a caption argument, so I pass an empty string to keep the box untitled. `MessageBoxIcon.Information` becomes `MsgBoxIcon.Info` and `Question` maps directly. The unknown-standard case in the switch keeps its plain single-argument call.

Two compile-level fixes belong here as well. `View.Details` in the designer code gets the full `System.Windows.Forms.View` qualification. `View` is probably ambiguous now with a type of the same name visible in the browser namespace, and qualifying it avoids depending on using order. I also add `System.Linq` to the usings; nothing in the reworked lines needs it, so it is harmless. The form's calls to `OutputToString` and the supported-operator and validation helpers on the handler depend on extension methods that live outside this file. I need to confirm they resolve on `IDataTypeHandler` with the signatures the form expects.

A test should pin down the editor mapping: a string column shows `txtWert`, a Boolean column shows `cboBool`, Date shows `dtDatum`, Int and Double both show `numWert`, both time-span handlers show `tsWert`, and an unknown handler shows no editor. It should check that the operator combo for a date column contains captions with " <DATE>" and others contain " '...'". After clearing, the date should sit at `DateTime.MinValue` and the time span at zero. Boolean rules should be listed with the drop-down label rather than True or False.